The MCP servers list does not reliably show the right state for a server. The MCP reader and Claude's approval rule use their own names for states the list already knows. A project server awaiting approval should read "Waiting for approval", but today it probably falls through to the wrong label. Each state should have one meaning and one wording.

McpServerState has separate members for what are really the same states under different names: Active and Enabled, AwaitingApproval and Pending, TrustDialogOutstanding and RequiresTrust, Blocked and RequiresWorkspaceTrust, DisabledInApproval and Denied, Disabled and ToggledOff and UserDisabled, Overridden and Shadowed. Because each has its own value, code that maps states to the servers list's wording probably only recognises the list's own names. A state produced as AwaitingApproval then never reaches the "Waiting for approval" text. Adding more case arms everywhere would keep the drift going, so I make the other names aliases of the list's canonical members. They then compare equal and every existing mapping covers them. Disabled and ToggledOff both alias UserDisabled.

Edge cases: any switch that lists both an alias and its canonical member becomes a duplicate case and won't compile, so those need collapsing. ToString on an aliased value may print either name, so nothing should depend on it. Enabled is now the first member rather than Active, so anything that stores these as integers needs checking. The screen test should check that every unapproved project server shows "Waiting for approval".